Several local names in the main window's code don't say what they hold, and that makes the search and grid-layout code harder to read. The search keyword is held in a variable called `can`, and the panel that wraps the order grid and its colour legend is called `huCha`. A comment on the customer-name cache also still refers to the REST path "/customers" rather than the API call that is actually made. I want these names and the comment to describe their purpose. The window's behaviour and appearance must not change at all.

In the search handler, the trimmed text of `_search` goes into a local named `can`. When it is at least two characters long and `_engine.ConDonChuaTai` is true, the handler passes it to `_engine.TimTrenMayChuAsync` and rebinds the grid if any orders come back. The name gives a reader no hint that it holds the search keyword, so I'm renaming it `tuKhoa`. In the layout code, the panel that holds `_grid` and the bottom-docked colour legend, and is placed into `top` at column 0, row 2, is called `huCha`. That name is unclear. `khungLuoi` (the grid frame) says what it is.

The comment on `_tenKhach` says names are fetched with at most one call to "/customers". It makes more sense to name the client-side call, getCustomers, because that's what a reader searches for in the code. I'm only rewording the comment, and the "at most once" promise stays exactly as stated. I could also rename `_tenKhach` or other fields, but they already say what they hold. I'd rather keep this tidy-up small than touch names that are fine.

These are all locals or comments, so nothing outside the method depends on them. I still have to replace every use inside each method. That means the length check, the call argument, the `Controls.Add` calls for grid and legend, and the `top.Controls.Add` placement. A leftover reference would simply fail to compile, so the compiler will catch mistakes. The other forms I'm clearing up along the same lines get the same treatment, with behaviour left alone. One exception is the settings form's service status check. It should take its service name from `AppPaths.ServiceName` rather than a hard-coded string. That is only a no-op if the constant holds the same name, which I still need to confirm.

No new test is needed, because nothing observable changes. A build plus a quick manual check covers it. Typing two or more characters while some orders are still not downloaded should still query the server and redraw the grid. The legend should still sit under the grid in the same row.